When a new catalog value is created at the top of the input or target panel, the line choosing between an input and a target value casts both branches to SDValue even though the variable is already SDValue. The casts add noise and draw an analyzer hint. That line should read cleanly and behave the same.

The line picks SDInputValue or SDTargetValue based on isInputValuePanel and stores the result in a variable declared as SDValue. Both branches carry "as SDValue". These casts exist only so the conditional operator has a common type. Without them, the two sibling types have no conversion between each other. From C# 9 on, a target-typed conditional takes its type from the declared SDValue variable, so the casts are redundant. Everything that follows is unchanged: setting uiTitle and mode, and inserting at position 0 with "as SDInputValue" or the target equivalent.

I'm dropping both casts rather than keeping one. A single cast would also compile, but it looks lopsided. This only works if the project's language version is 9 or later. I still need to check that setting; with an older compiler the line fails to build. There is no runtime difference, so the only check is that it compiles. A test that creates a new catalog value in each panel type would confirm the right subtype still ends up at index 0.